Two small cleanups in the kiosk and screen-saver tests. The private `field` helper has only one caller, so its reflection lookup of `tmKiosk` should sit directly in the kiosk-mode test. The test named `ScreenSaverHidesAndBringsBackPages` should be renamed to say that the screen saver turns the screen black, so the name matches the behaviour it checks.

The test class has a private static `field` helper. It looks up a non-public instance field on `frmMain` by name and reads that field from `TestApp.Main`. Its only caller is `KioskAppStartsInKioskMode`, which uses it to check that the `tmKiosk` timer is enabled. A general helper with one use hides what the assertion actually inspects. I will inline it: fetch the `FieldInfo` for `tmKiosk` with `BindingFlags.NonPublic | BindingFlags.Instance`, read it from `TestApp.Main`, cast the value to `Timer`, and assert `Enabled`. Behaviour does not change. If the field is renamed, the test still fails in the same way, with a null `FieldInfo` dereference. Before deleting the helper I need to confirm nothing else in the class calls `field`.

The screen-saver test gets a more accurate name, `ScreenSaverTurnsScreenBlackAndBringsBackPages`. Its body stays as it is. I do not know of anything that references these test names by string, such as filters or CI lists, but that is worth a quick check.